When a fruit item in the juice panel is dragged and then let go, whether it misses or lands in the mix, it snaps back to the panel's zero anchor. It does not go back to where it was laid out. Items placed at any other resting spot end up out of place. Each item should return to its own resting position.

Right now there are two reset points, and both send BottleRectTransform to Vector2.zero. One sets anchoredPosition directly between the deactivate and activate calls. The other is ReturnToUI, which tweens with DOAnchorPos over 0.2f and then clears IsDragStage. That is only correct if every bottle rests at the origin of its parent. A bottle laid out at another spot, such as (0, 12), jumps to the wrong place after any drag.

The class already has OriginRectPosition. I'll use it as the target in both places rather than hard-coding a new offset, so each item returns to its own rest. I still need to check that OriginRectPosition is captured from the item's anchoredPosition before any drag can move it. If it is captured after a drag starts, it would record a moved position.

The test should give one item a non-zero rest, then drag it to an empty spot and to FruitMix. It should check that a miss restores the rest, and that a successful drop adds exactly one fruit and also restores the rest.